When a device list is built from a user-defined (custom) column layout, several columns are created but stay blank. These include the password and hidden password, serial number, version, the hidden camera title, the hidden HTTP URL, and the scene-change detection and PrivacyGuard extension columns (version, key, install ID, install state). The serial number and version cells also seem to be read from the wrong device property. The PrivacyGuard "InstallID" column is bound to the version column's name. Custom layouts should show the same values as the built-in grid, with each value in its own column.

The row-filling switch in this file decides what goes into each cell from the column ID. It already handles the built-in `DevSettingData.DeviceProperty` IDs and a few `DataGridCustomColumn.ColumnID` values, such as `HttpUrl`, `HttpUrlEx` and `CamTitle`. The custom IDs for password, serial, version, the hidden variants and the AI extension columns have no case. A custom layout that asks for them gets nothing written into the row. The column-building side has the same gap, so I am adding `goto case` entries there for these IDs when `!IsMultiMode`. Those entries jump to the matching `Define.DataGridColumn` handler.

The smallest fix here is to stack each custom ID onto the existing case for the same data. `Password` goes with `camera_password_str` and keeps the fixed mask. `PasswordHidden` goes with `camera_password_hidden`. `SerialNo` and `SerialNoHidden` go with the serial cases. `Version`, `VersionAH` and `VersionHidden` go with the version cases. `CamTitleHidden` goes with camera title, `HttpUrlHidden` with the HTTP group, and each `AIVMD*` and `AIPrivacyGuard*` ID with its extension column. I could write separate handlers or translate custom IDs to property IDs before the switch. Stacking keeps one body per target column name, so a hidden column and its visible twin cannot drift apart.

While in those bodies, I notice the lookups call `GetItemValue` with `camera_password`, `serialno` and `version`. Those look like the lower-case column-style entries of the enum, not the data items. The data items are probably `UserPass`, `SerialNo` and `VERSION`, which matches how `CAM_TITLE` and `PortNo` are read nearby. That would explain empty serial and version cells even on the built-in path. I will switch to those names. I still need to confirm in `DevSettingData` that these are the keys the device data is stored under.

Several custom IDs write to the same row column. `SerialNo` and `SerialNoHidden` both target `DataGridColumnName.SerialNo`. The three version IDs all target `Version`, and camera title has two IDs. On the column side, the new code only adds the column when `dt.Columns.Contains` is false, so a layout holding both the visible and hidden ID ends up with one column. On the row side, writing the same value twice is harmless. The multi-mode path keeps its own handling because the column-side entries are guarded by `!IsMultiMode`. I should still check that the row-side cases, which have no such guard, are not reached in multi-mode with a different meaning.

The PrivacyGuard InstallID column definition currently sets `ColumnName` to `AiPrivacyGuardVer`. Its values would then land on the version column, or clash with it. It has to use `AiPrivacyGuardId`, which is the name the install-ID row case writes. The extension cases call `ExtSoftware_InstallCheck` once per column. I am leaving that as it is and only adding labels, so the values come out the same as in the built-in grid.

A test should build a single-mode custom layout with each of the new IDs and check that each cell is filled from the device data. Serial and version must match the device's stored values. The visible password must stay the fixed mask, and the hidden password must hold the real value. A layout with both `SerialNo` and `SerialNoHidden`, or several version IDs, should produce exactly one column each. The PrivacyGuard InstallID column should show the install ID and leave the version column unchanged.